Building the animated sprite library fails once any image without an "Sprite/Anim_NN" style name is loaded, for example an image loaded from a folder. Such images should be ignored as plain sprites, and the animation library should still build from the animation frames.

Right now the manager splits each element name on '/', ':', '.' and '_'. It takes parts 0 and 1 as sprite and animation names and passes part 2 to Convert.ToInt32. A name with fewer than three parts throws IndexOutOfRangeException. A third part that is not a number throws FormatException. So one folder image such as "Images/sign" breaks the whole scan. The existing comment even documents those throws. I want to skip these elements instead. I'll check the part count and use int.TryParse into index, then continue on failure, since a non-matching name just means an ordinary sprite. I'm skipping and not catching exceptions because it's cheaper and says what I mean. The comment needs updating.

The test should load a texture atlas under a folder name and then check that "smoke"'s "cycle" animation still builds with all 8 frames. The same test covers the instance fixes going in alongside. Frame-0 events now fire on the first step. Replaying an animation clears the events queued for the earlier one, so the old end action never fires.